The standard-error-of-log-relative-risk calculation works, but it is hard to check against the textbook formula. Its intermediate variables have names that do not say what they hold, and its constants 0 and 1 are written as opaque decimal constructor calls. I want the method to read like the formula, the square root of (1 − p1)/a + (1 − p2)/c, with every result staying exactly the same.

Right now StandardErrorOfLogOfRelativeRisk builds a proportion A/(A+B) and names it dec1A. It subtracts that from new decimal(10, 0, 0, false, 1), which is just 1.0 (10 at scale 1), and stores the result in decNMinusXOverNPrime. Then it divides by A. It does the same for C/(C+D), sums the two terms and takes DecMath.Sqrt. The initial result is new decimal(0, 0, 0, false, 1), which is 0.0. Nothing is wrong numerically. The problem is that the names look like leftovers from a different formula, and the constructor calls hide simple literals. I'll rename the steps decP1, decOneMinusP1, decOneMinusP1OverA and the matching P2/C versions. I'll use 0.0M and 1.0M, which have the same values and scale as the constructor calls. That matches the literal cleanup I'm also doing in the chi-square code.

I'm keeping the order of the arithmetic and the try block as they are, so rounding and behaviour stay the same. That includes what happens when A, C, A+B or C+D is zero. The catch handling is untouched, and I'm not changing the math here. A test should fix the output for a known 2×2 table and check that it is identical before and after the change.